The generated hook-target accessors for EntityStates methods carry redundant casts. Each `Target()` casts `GetMethod`'s result to `MethodInfo` even though it returns `MethodBase`. Some older accessors also cast `null` arguments explicitly. This is noise across many files. I want the redundant casts gone without changing how targets are resolved or how failures are reported.

Each `Target()` looks up a method on a state type such as `FlamethrowerTurret` with `~BindingFlags.Default` and an exact parameter-type array. It falls back to throwing `MissingMethodException` with the type's full name and the method name. `Type.GetMethod` already returns `MethodInfo`, and the accessor's declared return type is `MethodBase`, so the `(MethodInfo)` cast adds nothing. The `??` throw still type-checks without it. The same applies to the `(Binder)null` and `(ParameterModifier[])null` arguments in the older `OnEnter`/`OnExit` helpers. The five-argument overload with a `Type[]` in the middle is unambiguous, so plain `null` binds the same way.

I am removing the casts everywhere rather than changing the return type, so callers stay untouched. Binding flags, parameter arrays and exception text stay exactly as they are. A test should confirm each `Target()` still resolves the declared, exact-signature method and still throws `MissingMethodException` when it is absent. For `FireFlamethrower(string, Vector3, Vector3)`, that means checking that overload resolution is unchanged. Other generated files probably carry the same pattern and need the same sweep.